When QBCustomerLookupByID fails partway through (opening the connection, beginning the session, or sending or reading the request), the QuickBooks session and connection are left open. Later lookups or other QuickBooks clients can then hit a stuck session. A failed lookup should release the QuickBooks session and connection just as a successful one is expected to.

Right now QBCustomerLookupByID declares its QBSessionManager inside the try block. The catch cannot see it, so it can only return an empty string. If OpenConnection succeeds and anything after it throws, nothing ends the session or closes the connection on that path. The fix is to hoist the declaration above the try, initialized to null, and have the catch call EndSession and then CloseConnection. Each call goes in its own try with an empty catch. The manager may be null, the connection may never have opened, or the session may never have begun, and a cleanup failure must not hide the existing empty-string result.

I considered a finally block, but the normal path probably already does its own teardown, and a second EndSession there could behave differently. So I am limiting cleanup to the failure path. The return value stays "" either way, so callers are unaffected. A test should force a failure after OpenConnection and check that the connection gets closed and the method still returns "". A second test should throw from the constructor and confirm the null manager causes no new exception.